Viewer reactions to RimChat social posts stop once the feed holds 20 or more posts. The poll fetches at most 20 recent posts and treats the feed as grown only when that count rises above the previous one. After the feed fills up, the count stays at 20, so new posts draw no viewer reactions at all. New posts should keep getting reactions however long the feed grows, and posts that were already there should not be treated as new.

Right now the poll calls RimChatBridge.GetRecentSocialPosts(20) and compares posts.Count with lastKnownPostCount. It reacts to posts[0] through posts[newCount-1], capped at 5, only when the count went up and this is not the first poll. Once the feed holds 20 or more, every poll returns 20. posts.Count > lastKnownPostCount is then false forever, so reactions die silently. The count is a poor signal for "something new arrived" because the window it reads is capped.

The fix is to remember which post was newest at the last poll. I store its summary in lastNewestPost and find its index in the fresh list, which is newest first. Every post above that index is new. When the old newest post can't be found, because it was never set or has dropped out of the 20, I fall back to the old count difference. I keep the lastKnownPostCount > 0 guard so the first poll still doesn't react to posts that already existed. Matching on summary isn't perfect, since two posts with the same summary would be confused. But it needs no id from the bridge, and I'd still have to check whether the bridge exposes an id. Reset must clear lastNewestPost too. After each poll I set it to posts[0].summary, or to null when the list is empty.

A test should fill the feed past 20 posts, tick until the poll runs, then post from a faction that hasn't appeared in chat yet. It should assert that a chat line naming that faction appears.